The Jog view only offers its settings as a property list: mechanical unit, motion mode, increment, lock, tool, work object and load. There is no quick way to see the active unit, motion mode and increment at a glance, or to jump straight to their dialogs. Operators expect a row of jog buttons under the list that show these three current values and open the same selection dialogs as the list rows. The buttons must stay in step with the list, including after a value is changed through a dialog.

The view builds one TpsJoggingPropertyBrowserItem per entry in _labels and adds each to _browser. It wires every item's pressed event to Item_Pressed and adds the browser to MainPanel. Item_Pressed casts the sender to TpsJoggingPropertyBrowserItem, reads its Tag as an int and switches on it to pick the dialog: 0 is the mech unit dialog, 1 is motion mode, and so on. The refresh method fills a values array from _dclJogging and the joystick lock, then updates each item. Nothing outside the list shows the active unit, mode or increment.

I'm adding a bottom-docked panel, _jogButtons, that holds three controls: a TpsCtrlJoggingButton for the mechanical unit, a TpsCtrlJoystickButton for the motion mode and a TpsCtrlIncrButton for the increment. The panel is 70 high with a white background, and the buttons sit in a row at x = 20 + 90·i, y = 4. The motion mode button needs an initial mode in its constructor, so I pass MotionModeType.LinearMode. That type probably lives in the Controllers.MotionDomain namespace, so I add that using. The refresh then overwrites the initial value.

Each button should open exactly the dialog its list row opens. I don't want to copy the switch, so each button's Tag holds the index of its matching row (0, 1, 2), the same order as _labels. A single JogButton_Click handler forwards to Item_Pressed with _items[tag] as the sender. Item_Pressed then still receives a list item. Even so, I'm relaxing its cast to Control, so the switch only depends on the sender being a Control with an int Tag. That cast only works if TpsJoggingPropertyBrowserItem derives from Control, which I need to confirm before I rely on it. I pass null for the event args, so I also have to check that Item_Pressed never reads e. The switch only uses the sender, but the dialog-handling code after it deserves a look.

The buttons have to show live state. In the refresh method I set MechType from ActiveMechUnit.Type, MotionMode from ActiveMotionMode and IncrementalMode from ActiveIncrement, next to where the list values are built. That way list and buttons update together. It only helps if the refresh runs after a dialog closes. It probably does, since the list already has to show new values, but I'll check the path that runs after a dialog is accepted. Until the first refresh, the motion mode button shows the linear mode it was built with.

For layout, the panel goes into MainPanel after the browser. The browser's docking or size needs a look so the list isn't covered by the 70-pixel strip. With the WinForms dock order, a later-added Bottom panel should claim its space before a Fill control. Any error while laying out the panel is still caught by the existing try/catch in the constructor.

The test should drive the new path, not just the list. After choosing Reorient through the motion mode row, it clicks the TpsCtrlIncrButton instead of pressing row 2. It then expects a TpsJoggingIncrDlg to appear, picks the large increment and accepts. The existing checks on a fresh Jogging confirm that the controller took the values. New assertions then check that the TpsCtrlJoystickButton reports Reorient and the TpsCtrlIncrButton reports Large. Together these pin down both the click routing and the refresh of the buttons.